The Excel export that writes the window and curve limit rows is full of casts that do nothing: the loop counter is cast to int before being turned into a parameter-name suffix, and each limit value is cast to double before going into a cell. The same noise shows up in the code that reads program numbers, timestamps and program-number text. It makes these lines longer and harder to scan, and it hides which conversions actually matter. Please clean these casts out so the code reads plainly, while the exported sheets, parameter lookups and cell contents stay exactly as they are.

In the export loop, `i` runs from 0 to 3 and is already an `int`. Every lookup still writes `((int)i).ToString()` to build names like `WINDOW_BIT_`, `WIN_MIN_TICS_`, `CURV_X1_` or `CURVE_ORIENTATION_BIT_`. That cast can't change anything, so the name that `getGuiParameter` receives is the same whether it is there or not. Dropping it to plain `i.ToString()` is a purely textual cleanup.

The `(double)` casts on `realValue` need more care, because `excelDaten.Cells[...]` takes an object, and a cast there decides what gets boxed. If `realValue` is already a `double`, the cast does nothing. I believe it is. The tolerance line, `CURV_TOLERANCE_MIN_`, is written with no cast, and it feeds the same kind of cell that the formulas in columns +6 and +7 read. I still want to check the declaration of `realValue` before I remove the others. If it turned out to be `float` or `decimal`, the value handed to Excel would change type, and that is not a cleanup.

The other files follow the same pattern. `numberValue` is cast to `int` when it is assigned to `Program`, when it is given to `new DateTime(...)`, and when it is compared with `selectedProg` or stored in `std` and `prg`. `textValue` is cast to `string` when it builds the program-number name. Removing those casts only compiles if the underlying types already match, except in the comparison with `selectedProg`, which compiles for any numeric type of `numberValue`. So, apart from that comparison, I can remove them without worrying that a narrowing conversion is being dropped silently. If `numberValue` were wider than `int`, the `DateTime` constructor and the `int std = ...` assignment would stop compiling rather than change their behaviour. That is exactly the safeguard I want.

I could also fold the repeated `getGuiParameter("X_" + i.ToString())` calls into a local helper, or merge the two `dms` branches. Right now they write identical cells in both cases. I'm deliberately not doing either. A helper would touch structure, and the `dms` split may exist for a reason that isn't obvious to me, so changing it belongs to a separate decision. This pass should change nothing except cast syntax, so that anyone reading it can confirm it is behaviour-neutral at a glance.

There are a few edge cases to watch. Disabled slots are still skipped by the `== 1` checks on the bit parameters, so rows stay packed without gaps. The label still uses `i + 1`, so the numbering starts at 1. The x-shift formulas built from cell addresses read the same columns as before. None of that depends on the casts. The one thing that could move is the boxed type of the numbers placed in cells, and I settle that by checking the declaration of `realValue`. The `DateTime` construction sits inside a try/catch, so an invalid date already falls through to the fallback. That doesn't change either.

For verification, the useful test exports a tool with a mix of enabled and disabled window and curve slots. It then compares the sheet cell by cell with an export made before the cleanup. The check covers the labels, the min/max tics and values, the curve x1/x2/y1/y2 values and the tolerance. It also confirms the formula results for a case like x1 10, x2 20, tol 5 with orientation 0, where the expected lower and upper x ranges come out as 9.5..19.5 and 10.5..20.5. It should also assert that the written values are still doubles, and that program numbers and cycle timestamps read back unchanged in the chart and statistics paths.